The Send Options dialog can be fooled by its own earlier success. After one send where the options were valid, opening Send again, choosing a delayed send and typing a non-number such as "two" as the message count shows the "Please enter only whole numbers for the message count" warning, but the dialog closes anyway and the send may go ahead. The dialog should stay open after this warning every time, not only the first time, so a bad count is never accepted and no extra mail goes out.

frmSendOptions relies on m_blnPassedValidation. cmdOK carries an OK DialogResult, and frmSendOptions_FormClosing cancels the close when the result is OK and the flag is not set. Nothing ever clears the flag, though. The form is probably reused as a default instance through MyProject.Forms, so after a valid use the flag stays True into the next ShowDialog. On Mono, FormClosing runs before cmdOK_Click, so at the moment the closing check runs, the flag still holds the previous use's answer. The close goes through even though the click handler then reports the bad count.

The obvious places to reset it do not fit. Clearing it at the top of cmdOK_Click is too late on Mono, because the closing decision has already been made. Resetting it in Load probably runs only once for a reused instance. Clearing it in FormClosing, after the cancel check, ties the reset to the same decision. Whenever the dialog really closes, whether by OK or by Cancel or Escape, the flag drops back to False, and the next use starts unvalidated. When the close is cancelled, the early Return leaves the flag as it was, which is already False in that case. I'll also rewrite the comment so it says why the reset is there and notes the Mono ordering.

The test should do one valid send, then reopen Send with a delayed send and "two" as the count, and press OK. It should check that exactly the whole-number warning appears. A short timer then looks at the dialog, confirms it is still Visible, and presses Cancel. The test should pin that the sink still holds a single message. It must also reset MyProject.Forms.frmSendOptions in a Finally, so the reused instance does not leak into other tests.